The chart-drawing routines in the tofu_vc game create drawing objects every time they redraw, and they never release them. A session with many redraws therefore piles up graphics and font handles until collection gets to them. They should free these resources as soon as each drawing pass finishes, so memory and handle use stay flat over long play.

Three drawing routines each obtain a Graphics object `g`. They plot points with FillEllipse or write axis labels with DrawString, and then return without disposing `g`. The two label routines also create a Font `f` that is never disposed. Both types wrap GDI handles, so each redraw leaks one or two handles until finalization runs, and frequent redraws could probably exhaust them. I'm adding explicit Dispose calls at the end of each drawing block: `g` in the point-plotting routine, and `g` plus `f` in both label routines.

Wrapping them in using blocks would be cleaner and would also cover exceptions thrown mid-draw. But `g` and `f` are probably assigned well before these final calls, and restructuring those long methods is a larger change than this fix needs. I still need to check that nothing later in these methods uses `g` or `f` after disposal, and that `g` is not a shared or field-held Graphics that other code keeps using. The System.Drawing.Brushes values are stock objects and must not be disposed. A test should run repeated redraws and confirm GDI handle counts stay stable without any ObjectDisposedException.